The 20 MB attachment limit is written out as a bare literal in two separate checks: one for picked files and one for captured screenshots. The two could drift apart from each other or from what the Anvil attachment store accepts. Both checks should use one shared limit that is named once.

Right now, both the file-selection loop and the screenshot path reject a file whose length is zero or greater than 20L * 1024 * 1024. A rejected picked file is skipped with a status message, and the loop moves on to the remaining selections. A rejected screenshot has its temporary file deleted before its message is set. The limit is really the Anvil attachment store's maximum. Repeating the arithmetic in two places hides that, and an edit to one copy would silently leave the other behind. The rest of this cleanup pass names its limits in the same way, for example the Spark operation and execution-cycle budgets.

I'll point both comparisons at AnvilAttachmentStoreMaximumBytes. I need to check that it is declared with the same 20,971,520-byte value so behavior does not change. The status messages still say "20 MB", so they have to stay consistent with that value. Tests should pin three cases for both paths: exactly the maximum is accepted, one byte over is rejected, and zero bytes is rejected.